The media player performer (EPQuartz.clsEPQuartz) does not load properly. Its type-level description is incomplete: the list of properties, events and methods and their user-interface texts, which the rest of the program reads when it inspects or uses the type. A type check should list its two events, Finish and Error, and its eleven methods, and report no errors. Two paths also need fixing. "Set property" should hand over the value in the form the chosen property expects. Refreshing the file name from a database binding should read the field the binding is actually bound to.

The class keeps its type-level metadata in static fields: EventNames and EventDescs, plus PROPNames, PROPDescs, eventCount, objMethods, DefImg and the clsUIMessages tables. EventNames and EventDescs are declared with no initializer, and the instance constructor only calls Init. I still need to confirm that nothing else fills these statics. If nothing does, anything that asks the type for its events, methods or UI texts before or without an instance finds nulls. A type report is exactly that kind of consumer, and so is the designer's list of methods. That would explain why the player cannot be loaded cleanly.

The fix is a static constructor, because this data is shared by every instance and has to exist before the first one is made. Filling it from Init would tie it to instance creation and rebuild it every time. The constructor does several things. It loads the default image "picMCI.Image" from the FRMRes resources. It sets the 13 property names with their descriptions and the 2 events, Finish and Error. It builds 11 method descriptors: Set property, Open, Play, Stop, Next, Back, Pause, Begin, End, AssignActions and Refresh. Last, it registers the UI message tables under CatID and TYPENAME at offsets 0, 100, 300, 600, 800, 1000 and 1200. Set property takes a performer-property parameter restricted to the owner, with nAttributes 2 and no in-place edit, plus a generic value. Open takes a file parameter. AssignActions takes a read-only event descriptor seeded with IDE_Finish and a throwaway clsPerformer owner, plus an actions parameter.

The edge cases are in the counts. The loops run to PropertyCount, eventCount and MethodCount. PropertyCount must therefore be at most 13, the length of PROPNames, and MethodCount must be at most 11, the length of objMethods. Otherwise the static constructor throws and the type becomes unusable, which is worse than the current state. I need to check both constants, and check that the method IDs in the descriptors (0 through 10) match what the action dispatcher switches on. The test's constants (M_Open = 1 through M_End = 8) agree with that numbering. Property indices in the tests (P_VideoWin = 2 through P_Loop = 11) also line up with the PROPNames order.

The Set property action currently calls getCoreValue() without arguments. Since the performer property carries an AdditionalID, the value should probably be converted with respect to that ID. I will pass p.AdditionalID so that sub-parts of a property, such as a point or size component, get the right core value. Separately, the database refresh reads bind.DataMember1 to find the field to treat as a file. I will switch it to bind.BoundField, which is presumably the binding's actual bound field. I need to look at the binding class to confirm the two really differ and that BoundField is never null where Length is read.

The alignment property presumably now uses the new clsPropTextAlign over ContentAlignment, and the player itself is the clsQz graph wrapper. Other parts of this file may still need to agree with those, such as the property descriptors and how Alignment maps to clsQz.allign. I should check them while I am here.

Tests should pin down a few things. A type report of "EPQuartz.clsEPQuartz, EPQuartz" should contain the event count of 2 with Finish and Error, and the method count of 11, and it should end with "No errors found". Beyond that, a player built and deserialized on a page should open a short WAV and report its duration. It should play to the end, fire Finish, and honour Loop and AutoPlay. Stop, Next, Back, Begin and End should move CurrentPos as described.